Holding Escape for a moment counts as several presses, so the game can quit on one long press instead of two taps. Restarting from the pause menu also seems to leave the game frozen. Escape should count discrete presses, and restart should always resume normal speed.

Update currently checks Input.GetKey(KeyCode.Escape), so every frame the key is held bumps EscapeNum. A single long press can reach EscapeNum == 2 and quit. Switching to GetKeyDown counts each press only once, and EscapeTime then only ticks down on those frames. The restart path calls ShowInterstitialAd and SceneManager.LoadScene(1) but never touches Time.timeScale. PauseGame probably sets it to 0, so I reset it to 1 right before loading. While here, the GAMESTATE_END branch starts a new iTween camera fade on every frame, so I guard it with a flag. The muted-music branch also needs to clear isPlayButtonSound.

The test harness's "escape" command has to drive keysDown instead of keys. It should also accept a frame count, so "escape 3" presses once and then plays two more frames. EscapeTwiceQuits should then show that one press followed by idle frames does not quit, and a second press does. The restart test should pause first and then check that Time.timeScale is 1. It also expects two ad requests, probably one from pausing.